With the MYOB live integration code in the project, the invoice lookup in MainHandler no longer reliably refers to the MYOB AccountRight sales invoice. Another type called Invoice is probably now visible there too. The lookup should keep working against MYOB sales invoices when InvoiceLookup is on.

Today MainHandler declares invoiceLists as a List(Of Invoice) and queries it with From i As Invoice, using the bare name. That list is filled only when oConfiguration.InvoiceLookup is on, and it is read under the same flag. The bare name resolves through the file's imports. The new MyobImport code works with an Invoice of its own, the paid-invoice rows it returns, while it holds the SDK invoices in a fully qualified MYOB.AccountRight.SDK.Contracts.Version2.Sale.Invoice list. So in MainHandler the short name is probably ambiguous now, or may bind to the wrong type.

I could change or alias the imports instead. That risks rebinding other names in this file, so I will spell out the SDK type at the declaration and in the query, as MyobImport already does. The Number match against docNum2 and the 13-digit padded docNum1 stays as it is. Any other bare Invoice uses in the file still need a look. A test should show the project builds, and that with InvoiceLookup on, a number is still found both padded and unpadded.